Syncing app events to the server holds a database transaction open for the whole network round trip. If the post throws, that transaction is never closed. Events logged while the request is in flight are also caught up in it. The goal is for events to be marked as synced only after the server accepts them, so that no transaction is left dangling and no concurrently logged events are lost or blocked.

Right now the sync method fetches the unsynced events, calls BeginTransaction, sets Synced on each event, and updates each row. It then awaits PostAsync to "app/sync" and commits only on a 200 response, rolling back when the response is null or carries another status. The catch block rethrows without calling Commit or Rollback, so any exception leaves the transaction open. Even without a failure, the transaction spans the await, and any rows other code writes during that window fall inside it and get committed or rolled back along with the sync.

I'll set Synced only on the in-memory objects and write them with a single UpdateAll after a 200 response. That removes the need for any transaction and every rollback. Wrapping the existing code in try/finally to always roll back would still hold the lock across the await, so I'm not taking that route. One case I'm accepting: if the server processes the data but UpdateAll fails, those events are sent again on the next sync. The serialization step probably reads Synced as true from the in-memory objects, which still works. Tests should check that a non-200 response, a null response, or a thrown exception leaves the rows unsynced. They should also check that an event logged during the post keeps its unsynced state afterward.